Calling CloseIfExist can hang the calling thread forever when one of the matching processes cannot be killed, for example when access is denied. It should give up and return once a kill attempt fails, instead of spinning and logging the same error every few milliseconds.

Right now CloseIfExist loops while IsExist(name) is true, calling Close and sleeping 5 ms each pass. Close swallows every exception, logs it through GlobalConst.DevDebug and returns nothing. So if process[0].Kill() keeps throwing, the process stays alive, IsExist stays true, and the loop never ends. I'll have Close return a bool: false from the catch block, true after a kill attempt that doesn't throw. It also returns true when GetProcessesByName finds nothing, because that just means the process exited between checks, and the next IsExist call ends the loop normally. The loop condition becomes IsExist(name) && Close(name), so the first failure stops it. I prefer this over a retry cap because a failed kill is unlikely to succeed on a retry 5 ms later.

One thing to check is whether an exception thrown inside UIUtil.OnDispatcher reaches this catch at all. That is probably true if the dispatcher invokes synchronously, but if it runs asynchronously the hang remains. Close is private, so the only caller to update is CloseIfExist. A test should cover two cases. First, with several killable matches, CloseIfExist still kills all of them. Second, with a match that cannot be killed, it returns promptly instead of hanging.